Locked stages on the stage selection screen show their labels even though they should stay hidden. The label comes back after the alpha is refreshed based on distance from the highest stage. Locked stages should keep an invisible label, while unlocked stages keep the current distance-based fade.

In two places in StageClickScript, the code computes dist as _stage minus StageManager.HighestStage. It then sets both _sprite.alpha and _label.alpha to 1.0f minus dist times STAGE_ALPHA_STEP. The existing comment admits that this overwrites the zero label alpha set earlier for locked stages. That is the bug: whatever hid the label of a locked stage gets undone as soon as the fade is applied. It happens in both the initial setup and the later refresh method.

I'll make the label assignment conditional on _locked. A locked stage gets 0, and any other stage gets the same distance formula as before. The sprite keeps fading as it does now. I could instead reorder things so the locked check runs after the fade, but a ternary at each assignment is simpler and keeps both methods consistent. A test should check that a locked stage's label alpha stays 0 after both methods run, and that an unlocked stage still gets the formula value.